The in-game Photon scoreboard script has picked up some small noise that makes it harder to read and maintain. The field that holds the round-end message is misspelled ("Finshed"). Kill and death counts pulled from player custom properties go through an extra, pointless cast. A wait call carries a comment that only repeats its argument. I want this file tidied so names are spelled correctly and the casts and comments say only what is needed. Behaviour must not change: the same winner message, the same scoreboard, the same sort order and the same restart timing.

Here is what the script does today. The private string `m_FinshedStr` is set in the win check to "{0} Won!" with the player's name. The GUI shows it in `m_PauseText` while `m_RoundEnded` is true, and it is reset to `string.Empty` during restart. The scoreboard reads "Kills" and "Deaths", and the win check and `sortPlayers` read "Kills", from player `customProperties` with `(int)(object)`. The end-of-round coroutine waits with `WaitForSeconds(5)` followed by a trailing `//5`.

None of this is broken. The field name is a typo, and every reader has to spell it wrong to find it. The double cast is redundant if the indexer on `customProperties` already returns `object`, which I believe it does since it's a hashtable. In that case casting to `object` first is a no-op, and unboxing with `(int)` alone behaves the same way. It throws if the stored value isn't a boxed int, exactly as it does now. I'll confirm the indexer's type in the Photon assembly before I drop the inner cast. If it turns out to be a generic or typed dictionary, the cast may need to stay. The `//5` comment adds nothing next to the comment above it, which already says five seconds.

Renaming is safe only if the field is used nowhere else. It is private, so all uses have to be in this class. There are four of them: the declaration, the GUI display, the win check and the reset in restart. I'll rename them together. I'm not going to touch `sortPlayers`' null checks or reshape the logic. It still compares only when both players have a "Kills" entry, and it returns B minus A so the order stays descending. Refactoring that further would go beyond a cleanup. The same tidy-up is happening in the main menu script: plain literals replace trivial `string.Format` calls, the spawn-point local is renamed, and the `(bool)` on the Unity object check is dropped. I'll keep this file in the same spirit and not start new behaviour.

On edge cases: a missing "Kills" key is still guarded by `ContainsKey` in the GUI and the win check. A property holding a non-int would throw an invalid cast both before and after the change, because the unboxing semantics are identical. Whatever the string field holds (a winner message or empty) stays the same.

To test, I'd play a round to the kill limit. The first player in list order to reach `m_MaxKillsToWin` should be named in the "{0} Won!" text. The scoreboard should still list kills and deaths sorted with the highest kills first. The text should clear and the play button should come back after the five-second wait and one-second pause. I'd also check that the project compiles with no stray references to the old field name.